In the RGB gray correction editor, clicking a row's delete image should remove only that row. Right now, any rows that were already selected are deleted along with it, so users can lose corrections without meaning to.

Right now Image_MouseLeftButtonDown looks up the ancestor DataRecordPresenter of the clicked image and marks its Record as selected. It then runs DeleteSelectedDataRecords on igdgRgbGrayCorrections. That command deletes every selected record, so any rows selected before the click go too. The comment even describes this behaviour. The cause is that selecting the clicked record adds it to the current selection rather than replacing it.

My fix is to clear igdgRgbGrayCorrections.SelectedItems.Records before marking the clicked record selected. The selection then holds only that row when the delete command runs. I'd rather keep the existing command path than delete the record directly, because the command probably carries the grid's usual delete handling. I'll rewrite the comment to match. A test should select two or more rows, click the image on a different row, and check that only the clicked row is removed and the others stay.